The launcher has user-facing text and key values hard-coded as literals in many places. Examples are the window title, the "connection succeeded/failed" messages, the login/logout button text and the "SA" group ID. The same strings are repeated across forms and database classes, and some are compared against each other. I want each one defined once so wording stays consistent and can be changed in one place.

In Form_ConnectDatabase the title field is set to the literal "Launcher". After _Form_Connect.Connect() succeeds, both _detail and _abstract get "Kết nối thành công". In the catch block _abstract gets "Kết nối thất bại", and several database classes repeat that same failure literal. Elsewhere the code compares toolStripButtonLogout.Text against "Đăng xuất"/"Đăng nhập". That means the button text doubles as a state flag, so a typo or a wording change in one spot would quietly break the logout/login toggle. I'll point all of these at a single shared DEFINE class with constants such as TITLE, KETNOI_THANHCONG and KETNOI_THATBAI. That is less work than per-form resources, and it matches how the other files are being converted.

The "Thông báo" and "Lỗi" captions stay literal in this form for now. The failure dialog still passes no title, so it keeps whatever default MessageBoxStyle_Ok uses. The constant values must match the old strings exactly, or the displayed text and the Equals checks will change. A test should confirm that the success and failure messages read the same as before and that the login/logout toggle still flips correctly.